In the inventory controller, some local names mislead readers. The foreach loop over an item array calls each single element `items`. The coroutine that re-shows a swatch names its wait parameter `InvAnimTime`, which looks like a field and hides that it is just a delay. Rename these so the code reads accurately. Behaviour must not change.

In AddInventoryItemsFromList the loop variable is a single Inventory_Items_t, yet it is called `items`. It is cast to int for FindInventoryItem and concatenated into two Debug.Log messages, so a reader can easily think a collection is being passed around. ItemToInventoryComplete takes a float named `InvAnimTime` and only hands it to WaitForSeconds before re-enabling the swatch's renderer. The PascalCase name looks like a member, and the coroutine doesn't care whether the caller passes an animation time or any other wait. I'll rename these to `item` and `delay`, scoped to the loop body and the coroutine.

This is purely local, so no callers change. C# call sites to the coroutine are positional unless one uses a named argument, which is worth a quick search. The log text stays identical because only the variable reference changes. This fits the broader naming cleanup happening in the related scripts. No new test is needed; compiling and checking that items still appear in inventory and swatches still reappear after the delay covers it.